When an 835 claim carries more than one remark code, either in its MIA or MOA segment, the image job does not produce an image for that claim. The job should handle any number of remark codes and show each one with its own label and a description looked up from the code itself. Separately, a table too long for the rest of the page runs off the bottom instead of stopping at the page end and continuing on the next page. Both problems cost users claim images or give them unreadable pages, so both need fixing and testing.

Today the MIA branch adds every remark under the single key "Remark". It also looks up its text with DescriptionMIAStr, which is the field description, instead of the code value. The MOA loop over values 3 to 7 also adds every remark under "Remark". These are Add calls on a dictionary, so a second remark code probably throws on the duplicate key and the claim never gets its image. I will give each remark its own numbered key, "Remark 1" to "Remark 5". For MIA the remark positions are 5 and 20 to 23, so position 5 becomes 1 and 20 to 23 become j - 18. For MOA, values 3 to 7 become j - 2. I will also pass the code value into RefLookUpInDict. I prefer numbered keys to skipping duplicates or joining codes into one string, because every code stays visible and DrawDictionaryFields can draw them as before.

DrawTable already predicts how many rows fit, using the page room less one for the header. But its loop still draws every row of dt, past the page limit, and Table_Y_Remaining_Rows always counts the whole table. I will start the loop at CurrentSubItem and count only the rows not yet drawn. When the next row would reach the predicted count, the method stores that row index in CurrentSubItem and returns false. The caller can then move to a new page and call again. This reuses the page-break pattern other drawing methods already follow through their false return, so there is no need for a second mechanism.

The edge cases come from the predicted count including the header. At y 240 the prediction is 2, so only the header and one data row are drawn, and CurrentSubItem becomes 1. Something probably has to reset CurrentSubItem to 0 once a table finishes, and I still need to check the callers for that.

For tests, the Run helper gets a file parameter so it can run a new claim-variants.835 sample with FormStyle off. That test clears LogUtil.ErrorsHappened, asserts no errors were logged, and expects exactly NC-501.png. A direct DrawTable test uses a five-row, one-column table on a small bitmap starting at y 240. It asserts false with CurrentSubItem at 1, then redraws from StartOfThePage. It asserts true with y ending at StartOfThePage + 50.